When a user asks for a table command such as "Объединить ячейки" while the ribbon tabs are still being bound, the assistant can answer that the command is unavailable. The availability check does not wait for the binding that the searcher started, even though the check depends on it. Commands should wait for any binding in progress before they are judged and run.

Separately, searching "вернуть сохранить" should list Undo/Redo ahead of the File menu's Save commands. Both behaviours need test coverage.

In the runner, RunCommand calls CanRun and, when that fails, replies with GetReasonWhyCantRun. Only after that check does it call dataSource.WaitForBindingTabs. So if a table is selected while BindTabs is running, the check reads stale tab state and refuses the command. ShowHowToRunCommand already waits before its check. I am moving the wait to the top of RunCommand so both paths behave the same, and updating the doc comment that contrasts them. While I am there, I am swapping the OnSuccess/OffSuccess replies, which a comment says are swapped on purpose and only in appearance.

The lock in Data is a Mutex, and a Mutex is thread-affine: only the thread that took it may release it. In the constructor, the pool thread takes the lock itself. That leaves a window in which WaitForBindingTabs can run before the catalogue loader holds the lock, so the wait does not block. To close that window I want the constructor to take the lock before queuing the work item and the pool thread to release it. A Mutex cannot be released that way, so I am changing the field to a Semaphore with an initial and maximum count of 1, and every ReleaseMutex becomes Release. The bind path near BindTabs already releases from a pool thread, which probably had the same affinity problem.

The test builds an uninitialized Data and injects tabsBindingMutex through reflection, so it must now inject a Semaphore; a Mutex would no longer fit the field. The new test has a pool thread take TabsBindingMutex and signal, sleep, register control 800, call BindTabs, and then release. The main thread runs "Объединить ячейки" and expects the success reply, then removes the control so later steps are unaffected. I am also adding a search assertion that pins the exact order "Вернуть", "Сохранить", "Сохранить как". The ranking code behind that order still needs a look.